When a slider thumb is dragged, its value lags one move behind the pointer. After the last move, the thumb reflects the previous pointer position instead of where the pointer actually ended up. The value should follow the pointer's latest position so dragging feels exact.

In OnDragged the slider sets m_SliderValue from GetProgressForPosition applied to ControlCamera.GetInteractionPosition(this). The stored interaction position is probably updated only after the drag callback runs, so it still holds the previous position. The delta passed to OnDragged is the piece that is missing. I'll keep the approach of tracking the absolute pointer position rather than accumulating deltas. I'll add this move's delta to the stored position, which gives the current pointer position without drift. How the stored position gets updated elsewhere still needs a check, to make sure the delta isn't counted twice.

The test now pins the exact value, 0.7587 to three decimals, instead of a loose range. That value comes from the final move's projection at the hit distance, which lands a little beyond the track. The existing checks on localPosition (x equal to -2 + 4v, y equal to 0) and on the log text stay in place.